The GlobalBidGroupReviewPage still has a parameterless constructor and never receives its view model. Its bindings have nothing to resolve against, and its drop-players list gets no row template. The page should take its view model from the container, so it can be resolved like the other migrated bid-group pages and popups.

Right now the constructor only calls InitializeComponent. Nothing sets BindingContext, and the static CreateDropPlayerItemTemplate helper is never attached to DropPlayersList, so the list has no row template. The file also still imports Plugin.Firebase.Auth, CALMEDOR.Entities and CALMEDOR.Pages.Popups, which this page does not appear to need. The sibling pages and popups in this migration now take their view model through the constructor and assign it to BindingContext. GlobalBidGroupAddDropPlayersPage also assigns its template-building helper to its list. I'll follow the same pattern here rather than having the page build its own view model, so that lifetimes and dependencies are handled by the container.

This means GlobalBidGroupReviewPageViewModel and the page probably need to be registered in MauiProgram. Any call site that does new GlobalBidGroupReviewPage() also needs a look. I'll drop the unused usings. A test should resolve the page from the container and check two things: that BindingContext is the injected view model, and that DropPlayersList.ItemTemplate is non-null.